Two of the app content tests open a story's collection the same way: open the story for reading, tap its collection block, wait for the collection's title to appear, tap the bar's 편집, and wait until the page is in editor mode, no longer busy, and still showing the collection. Each test carries its own copy of these steps, and one of them keeps it as a local function. I want the steps written once and shared by both tests, so that a change to how a collection is opened for editing only has to be made in one place.

Right now the sequence lives in two places. In the first test, after `AddInnerDocMDXItem` creates a `CollectionSection`, the test calls `Open(shell, card, editing: false)`. It then taps the section block with `MDXContentTapped` and waits for a `CollectionSectionTitle` item. Next it taps `ChangeEditorMode` and waits until `vm.IsEditorMode && !vm.IsBusy` holds and the title item is still there. The link test, which builds stories B and C and later deletes rows, wraps the same four steps plus the `Open` call in a local async function named `EditCollection`. That function reassigns the captured `page` and `vm` variables, and it is called twice, once when story C's link goes into a collection and once before deleting the second link.

The two copies are identical except for where `page` and `vm` end up. That makes them a natural static helper next to `Open`. It takes the `Shell` and the `ObroLixCoverViewModel` card, does the reading open, the tap, the waits and the mode switch, and returns the `SelviMexContentManager` page. Callers then read `BindingContext` themselves, which is exactly what they already do after `Open`, so the helper's shape matches its neighbour.

I keep a local function in the link test instead of inlining the helper call at both sites. That test depends on `page` and `vm` being reassigned in the enclosing scope, because later code such as `Delete`, `LinkRows` and the `others` bookkeeping works through them. A small local wrapper that assigns both from the helper keeps those two call sites to one line each. The wrapper can't keep the name `EditCollection`, though. A local function with that name would shadow the static method, and the call `EditCollection(shell, card)` inside it would bind to the parameterless local and fail to compile. So I rename the local to `EditTheCollection` and update its two call sites. The explanatory comment moves from the local function onto the helper's summary.

Behaviour should stay the same. The wait conditions are copied unchanged, including the `? "" : null` form that `Until` uses to treat a non-null result as done. Each helper call still reopens the story with `editing: false`, so it starts from a fresh page, just as before. One detail to keep: the helper looks up `CollectionSection` with `First`, so it still throws if the story has no collection. Both callers add one beforehand, so that's fine.

Nothing else needs to change. `Open`, `TapBlock`, `Tap` and `Until` keep their signatures. I should also check that the new summary comment ends up directly above the helper and that `Open` keeps its own summary, so that neither method's documentation is misplaced.

There is no new behaviour to test. The check is that both tests still pass: the collection test adds text and an inner doc inside the edited collection, and the link test puts story C's link in a collection and later deletes it from there. Both depend on the helper leaving the page in editor mode with the collection visible.